When a supervisor authorises an action in the authorisation dialog, nothing records it. Afterwards nobody can see who authorised what, or for which session user. Each authorisation should be kept in the log, and callers should get that record back.

Today FrmAutorizar checks the supervisor's login and password and that he holds the authorisation or is superusuario. It then sets Tag to the supervisor usuario and closes with DialogResult.OK. No trace of the authorisation survives. I want the dialog itself to write a log row of type "AUTORIZACION", "permiso". Its text names the authorisation, the supervisor's login and the session usuario's login, and its Usuario is set to the supervisor rather than the session user. I insert it with the session's connection and transaction, so it probably commits or rolls back with the operation being authorised.

Tag now holds the log entry and not the usuario. That breaks every caller that casts Tag to usuario, so each of those probably needs to read .Usuario from the entry; they still need a look. Doing the insert here means no caller can forget it. A test should check that a successful authorisation leaves exactly one log row, with the supervisor as Usuario and both logins in the text. It should also check that a failed login writes nothing.